The map camera already cuts the level away above a chosen height, but it keeps only the floor height, so later drawing cannot tell where that cut lies. The cut height should be kept with the camera, so anything drawn afterwards can match the cut-away picture.

Today the Cam factory takes a cut point, cutAt, and uses it to build two matrices. Proj uses it through Gpu.Cut with Vector3.down, and Above uses it through Gpu.Above with Vector3.up. After that the height is lost: the struct keeps FloorY, Range and the matrices, but not the level the cut was made at. Code that later places labels, marks or things against this picture would have to work the height out again from the matrices, or guess that it equals FloorY. It probably does not equal FloorY, since the cut sits somewhere above the floor.

The simplest fix is to store cutAt.y in a new CutY field next to FloorY, filled in the same object initializer. That way it always agrees with the point passed to Gpu.Cut and Gpu.Above. Nothing else in the struct has to change. Callers that will read CutY, such as the big map or the minimap, still need a look. A test should check that CutY equals the y of the cut point given to the factory, and that it stays separate from FloorY.